The POS order form crashes or misbehaves in several everyday situations. Pressing Enter on the last control throws a null reference. Clicking a column header on the Delete or Discount column throws. Reopening a saved order that contains a combo item fails because the combo lookup uses outdated column names. Items whose Item_Open flag is empty in the item master cause a conversion error. Deleting a row through the delete-by-serial path leaves the totals stale. The form needs to handle all of these cleanly, so that cashiers can reopen, edit and save orders without exceptions or wrong amounts.

Several separate faults in this form all break the order flow. The Enter-key handler calls GetNextControl(this.ActiveControl, true) and then calls Focus() on the result with no check. When no next control exists, GetNextControl returns null, and the handler throws. The simplest fix is to do nothing when there is no next control. Wrapping it around to the first control would be a behaviour choice nobody has asked for.

In grd_CellClick the handler branches only on e.ColumnIndex, 14 for Delete and 11 for the discount column. A click on a column header also fires CellClick, with RowIndex of -1. In the column 14 branch, the existing e.RowIndex > 0 check already skips RemoveAt for the header, but fillfreeItem() and showData() still run. The column 11 branch goes on into the ItemWiseDiscount handling with an invalid row. Requiring e.RowIndex >= 0 on both branches stops header clicks at the entry point. I leave the existing > 0 test inside as it is, because changing whether row 0 can be deleted is a different question.

Reopening a saved order queries POS_combo_Detail by item_code and pos_code. The rest of this code already uses ITEMID and POSID, as in the POS_Item_Deviation query, so the combo detail table probably uses those names as well. The source row is also read through row["Item_code"], row["Item_taxstru"] and row["SUB_ITEM"]. In the new scheme those are probably ITEMID and TAXID, and there is no sub-item column. I need to confirm this against the actual table definitions before relying on it. The grid column that SUB_ITEM used to fill gets an empty string, so the column layout stays unchanged.

Item_Open is read with Convert.ToBoolean both in the description-building routine and in the save path. Convert.ToBoolean on DBNull throws, so any item whose Item_Open was never set breaks the form. I treat a null value as false, which means "not an open item" and matches the meaning of an unset flag. In the save path, the lookup also builds its SQL by concatenating the grid cell value into the text. I am rewriting that spot to use a parameterised SqlDataAdapter on global.conn, in line with the combo query, and filling a named "tbl" table so the later Tables[0] access still works. The GetDataset call in the description routine still uses concatenation. I am leaving it for now to keep the change focused, but it deserves a follow-up.

In the delete-by-serial path near the end of the file, the code calls RemoveAt and gridrearrage() but never recalculates totals. The Delete-column click path calls showData() after removing a row, so I add the same call here, after gridrearrage() and before the flags are reset. I still need to check that showData() has no side effect that depends on txtSN being cleared first.

Tests should cover these cases. Pressing Enter on the last tab-stop control should do nothing. Clicking the headers of columns 14 and 11 should leave the grid and totals untouched. Reopening an order with a combo item should list its combo lines with the correct tax id. An item with a NULL Item_Open should display and save without error, and its Extra1 should not be set. Deleting a row by serial number should update the totals straight away.